Wet Douglas Fir-Larch timbers (Table 4D sizes such as a 6x14) are checked in bending with their Fb cut by 0.85 once moisture content exceeds 19%. Table 4D gives a wet-service factor of 1 for Fb, so bending capacity is understated and bending DCRs come out too high.

When moisture content is above 19%, the wet-service lookup for this material type returns a UnitLess of 0.85 for CmItems.Fb under clause 4.3.3. Ft already returns 1 there. Table 4D, however, sets CM for Fb at 1 for timbers, so a wet 6x14 ends up with F'b = 0.85 Fb CF instead of Fb CF. The fix is to return 1 for Fb in that branch and keep the 4.3.3 reference and the "Moisture content > 19%." note. The existing test's 0.85 on its own 925 psi bending check belongs to a different material, so that check should stay as it is. I still need to confirm that the branch I change is reached only for timbers.

To pin this down, I am adding a case to the existing test. It builds a 12 ft simple span on the Timber6x14 helper, sets MoistureContent to 25 and runs Calculate. It then expects dcr_ForMaxPosBending to equal M / S / (1350 × (12/14)^(1/9)), using S = 167.1 and the placeholder self-weight. No CM appears in that expected value.